The cells in the list of updates grid are drawn by our own custom drawing, which we no longer want. Ordinary cells should be painted by the grid itself. Group rows should keep their own drawing, and cell editors and group expanding should keep working.

Today `InitializeComponent` hooks `gridView.CustomDrawCell` to `gridView_CustomDrawCell`. Next to it, it also hooks `CustomDrawGroupRow`, `CustomRowCellEdit` and `GroupRowExpanding`. I'm dropping the per-cell painting, so both the method in the code-behind and its designer subscription have to go. If I delete only the method, the designer file no longer compiles. If I delete only the wiring, a dead handler stays behind. I could leave the handler empty and keep it hooked, but that just hides the intent. Removing the one subscription line keeps the rest of the setup as it is.

Anything `gridView_CustomDrawCell` did still needs a look before I delete it. It probably set cell appearance or icons that other code, or the newer controls, may now cover. That should be confirmed, not assumed. The sort on `colSeverity` and `colSoftwareType` and the other three handlers stay exactly as they are. A check should pin down three things: cells now render with the grid's default look, group rows are still custom-drawn, and the editors chosen in `gridView1_CustomRowCellEdit` still appear.